The platform-dependent effect script destroys its camera effect whenever the Android flag is ticked, even when the game runs on desktop or in the editor. The effect should be removed only when actually running on Android, and iOS builds need the same per-platform opt-out.

Right now, Start looks up the component named by EffectName on the camera. It calls Destroy on it whenever disableOnAndroid is true and never checks Application.platform. The flag is meant to mean "on Android", but it really means "everywhere". I want to gate the destroy on the platform the game runs on. I also want an iOS flag next to the Android one, checking RuntimePlatform.Android and RuntimePlatform.IPhonePlayer in one condition. That matches how PlatformDependent is being reworked, so the two scripts read the flags the same way. Operator precedence is fine here because && binds before ||.

The header comment needs to say the new meaning. If EffectName is null, _Effect stays unset, and that path behaves as before. Someone should still check whether passing that to Destroy is harmless. A test should set the platform in turn to Android, to iPhone and to a desktop player. It should then check that the effect is destroyed only when the flag for the current platform is set.